Clean up needless `.ToString()` calls in the payment logic. They sit on values that are already strings: the auth code prefix checks and the `ErpCpnId`/`Area` settings lookups. They add noise and make readers wonder whether a conversion is really needed. Behaviour must stay exactly the same.

In the auth-type detection, `this.Auth_code.ToString().StartsWith(...)` is called for the "01"/"00" UPCPOS check and the "624" UPCPOS_BXLP check. Since `StartsWith` is called on the result, `Auth_code` is probably a string, so `ToString()` just returns the same instance. Dropping it leaves the checks and their order unchanged. The comment says the "624" check must stay ahead of the 19-digit "62,63,64" rule, and that ordering is untouched. I should confirm `Auth_code` really is declared as a string. A null `Auth_code` already throws on `ToString()`, and it will throw on `StartsWith` just the same, so null handling doesn't change.

Further down, when `cpnId` is empty, `AppSettings["ErpCpnId"]?.ToString()` and `AppSettings["Area"]?.ToString()` are read. The indexer on `NameValueCollection` already returns a string or null. Assigning it directly keeps null as null, so the null-conditional call was redundant. Tests should check that auth codes starting with "00", "01" and "624" still map as before, and that missing config keys still yield null.